In the Android sound manager, tapping a sound whose URL matches the previous one only restarts the player. If that earlier load failed, or has not finished preparing yet, the restart does nothing useful or hits an invalid player state, so the sound stays silent until a different sound is played. Replaying the same sound should work whenever it is actually loaded. When the last load failed or is still pending, the sound should be loaded again. Users reread pages and tap the same sound many times, so this matters.

Today Play compares the URL with _prevPlayedSound and, on a match, calls MediaPlayer.Start() and returns. The comment there assumes a matching URL means the player is already prepared with that source. That isn't guaranteed. _prevPlayedSound is set before SetDataSource and preparation, so a load that throws or reports through OnError still records the URL. A second tap that arrives before OnPrepared fires also finds a source that isn't prepared. In both cases Start() runs on a player that can't play, and every later tap of the same URL hits the same dead shortcut.

The shortcut should only be taken when preparation really succeeded. The MediaPlayerListener instance already receives OnPrepared and OnError, so I'll let it record a Prepared flag: true in OnPrepared, false in OnError. Play keeps a reference to the current listener in _listener. I'm not clearing _prevPlayedSound on failure, because that would spread the bookkeeping across the catch block and the error callback. The listener is created per load, so its flag describes exactly the source now in the player. After MediaPlayer.Reset() I set _listener to null, and I assign it again once the new listener is created. This way a failure in SetDataSource, before any listener exists, also leaves the shortcut disabled. The shortcut then requires three things: the same URL, a non-null listener, and Prepared set to true.

Edge cases: an error after a successful prepare clears the flag, so the next tap reloads. A tap during an in-flight prepare now resets and loads again rather than calling Start() too early. Tests should check that a same-URL replay after a completed prepare only restarts. They should also check that a replay after a failed or pending prepare goes through Reset and SetDataSource again.